The text-file till class and its siblings refer to POS route types, POS statuses and message statuses by names that disagree with each other. TextPOS uses POSRouteType.TextFile, POSStatus.ReadyToWork and MessageStatus.Ready, while other files use TextPOS, Ready, POS_Available and so on. These member names need to match the names defined for these types in the shared contracts, so that the project builds and every component agrees on state. This matters most where one class sets a status and another class checks it, as with the "ready" state between a till and its channel.

Today TextPOS only starts its TextServer when POSType equals POSRouteType.TextFile. After startup, after the busy-wait in the new-file handler, after ProcessMessage and after waiter validation, it sets the till status to POSStatus.ReadyToWork. Before adding a new message to mMessages it marks the message MessageStatus.Ready, and ValidateClient skips messages in that state. The channel base class, however, only processes a message when mPOS.Status equals POSStatus.Ready. The UI and details controls test for yet other names, such as POS_Available and TextPOS. Each file uses its own vocabulary for the same enums, so they cannot all compile against one definition. Even where they compile, a till that reports "ready to work" under one name does not satisfy a guard that checks another.

My plan is to use one set of names throughout: POSRouteType.TEXT and SOCKET, POSStatus.CONNECTED for the idle and ready state, and MessageStatus.RECEIVED for a newly received message. I am not adding aliases or a translation layer, because these are plain enum comparisons and one set of names keeps the status handshake exact. In TextPOS, every ReadyToWork becomes CONNECTED. The TextFile check becomes TEXT. Ready becomes RECEIVED in both places: where the new message's status is set and where ValidateClient compares it. Both places must change together, or ValidateClient would start rejecting the message it is about to process. SocketPOS, POSChannel, ucPosEntry and ucPosDetails need the same renames. The nearby comments that still say "Ready" probably need a look too.

A test should first confirm that the solution builds. It should then check three things. First, a TextPOS created with the TEXT route type starts its server and reports CONNECTED. Second, a file message passes the channel's CONNECTED guard and is actually processed. Third, after ProcessMessage the status returns to CONNECTED.